When the resource header or the resource usage list fails to load in the resources dialog, the error is swallowed. The header labels may keep stale text and the usage list may be silently incomplete. Users need to be told when loading fails, with the reason, and the header should not show leftover values.

Both reads in Init sit inside bare catch blocks that do nothing. When the header read throws, lbAktRessBezeichung, lbAktRessID and lbAktResstyp may already hold values from earlier, or be only partly filled. The user then sees data that looks valid but is not. When the usage loop throws, the rows added so far stay in the list and nothing signals that the list is cut short. The comment above that loop even says the failure is silent.

I'll catch Exception in both places. In the header catch I clear all three labels, so no half-loaded state is left on screen. Then I show an error box with the translated text via Sprachtools.Translate plus ex.Message, and I use the group box text as the caption. For the usage list I keep the partial rows, as the existing behaviour intends, and only report that the list is incomplete. I update the comment to match. Re-throwing is not an option, because the callers probably expect Init to finish. A test should force a reader failure in each block and check that the message appears, that the labels are empty, and that the partial rows remain.